The import tab of this dialog has an open button, but clicking it does nothing useful. Users want to choose an Excel workbook (.xls or .xlsx) in which each row names one of the dialog's text fields and gives its text. The chosen path should appear on the tab, and the texts should be loaded so they can be applied without retyping messages by hand.

Today the dialog has the pieces for an import. There is a path box (pathTxt1), a collection of Xlmessage entries (xlMessages) keyed by field name, and the open button. Nothing yet fills them from a file. I plan to handle ImpOpenBtn_Click with an OpenFileDialog filtered to *.xls;*.xlsx. If the user cancels, I return without touching anything. Otherwise I show the chosen path, clear xlMessages and read the first sheet with ExcelDataReader's ExcelReaderFactory.CreateReader. That reader handles both formats from one stream, so I need neither Office interop nor a separate parser per format. The stream and the reader both go in using blocks so the file is released.

Edge cases. A row whose first cell is empty or null is skipped. A row with only one column gets empty text. Field names are trimmed. If a name repeats, the later row wins because I assign by key rather than calling Add, which would throw. Convert.ToString copes with numeric cells.

Still to check: the project needs the ExcelDataReader package reference, and the button's Click event must be wired in the designer. For .xls files the code-page encoding provider probably has to be registered. A test should open a small workbook through the dialog and pin down the skipping, trimming and last-wins behaviour, and that cancelling leaves the path box unchanged.